When the registration lookup finds the same installation more than once, it reports it as unregistered. phoneHome then inserts yet another row, so duplicates keep growing. Separately, a custom playlist that reaches its end fails to start over from the first entry. Both should behave sensibly.

The registration check counts the rows the query returns and treats only exactly one as registered. Zero rows, two or more rows, or an error all return false, and the comment says false makes phoneHome insert. Once a duplicate exists, every later check fails and adds another row, so the bad state feeds itself. Treating any positive row count as registered stops that while keeping the zero-row and error paths unchanged. Cleaning up existing duplicates is a separate matter. A test should cover zero, one and several matching rows: true for one or more, false for none.

In the custom playlist loop, an empty item is meant to "reset for next loop", but the code re-reads the entry with the same `next`. That most likely comes back empty again, so playback never wraps. Setting `next` to 1 before the re-read fixes it. The edge case to check is a playlist with no entries at all: entry 1 would also be empty. I still need to look at what the loop does with an empty item then.